Several test classes that drive the game against the local service each carry their own copy of the same helpers. These helpers log a player in and get a session, serialize a Player or Contract to XML, and post JSON to an endpoint while asserting success. The copies have already drifted apart, taking different arguments and handling sessions differently, so each fix has to be made in many places. The tests should share one common way to store players, post to the service, obtain a session and query stored data. Test behaviour should stay as it is.

In this file, `Save` opens its own HttpClient and calls ValidateNewPlayer with the weakly encrypted password and LoginMenuController.VERSION to get a session, stripping the quotes. It then serializes the Player with XmlSerializer and posts UpdateNewPlayer, and posts InsertHighscoresNew once per score using that session. A private `Post` builds the JSON body and asserts the status is a success. Other test classes have near-identical private `SavePlayer`, `Post`, `Xml`, `Session` and `Query` helpers with differing signatures. One takes a password, one doesn't, and one threads an HttpClient through. That is the duplication to remove.

I'm moving these into one shared static class, ServiceData, which each test file imports with `using static`. Its `SavePlayer(service, player, password)` presumably makes the password optional, since callers elsewhere pass only the player. `Post(service, endpoint, fields)` owns its own client. `Session(service, playerId, password)` presumably defaults to bob and secret1. A base class was the other option, but `using static` touches less and suits the static helpers these tests already use. With that in place, `Save` here keeps the tutorial-skipping setup and the score posts, and delegates the save to SavePlayer. I'm dropping the IO, Http, Text, Json and Xml usings.

One edge case is that `Save` now calls `Session(service, player.Id, password)` for every score rather than reusing one session. I need to check that taking a fresh session doesn't invalidate the one the player save used, or fail when repeated. The other files change too: InsertSpaceObject gains PlayerId and ExistingSession, so the shared `Post` must not inject fields on its own. The existing tests are the check. The scores must still show up in the highscore views, and the stored player XML from `Query(service, "GetNewPlayer")` must still carry the dialog state.